The SSH channel request message (the one that carries "exit-status" and "exit-signal") is hard to read and maintain. It writes and parses its fields through helpers whose names say nothing about what they do. It also sits on a different base than the writer the other channel messages are moving to. I want it to read and write the same wire format as today, with each field operation saying plainly what it handles (byte, uint, string, bool, raw bytes). It should be consistent with the window-adjust and data messages, so that reviewing the encoding does not require looking up every helper.

Today ChannelRequestMessage derives from SshMessage and writes itself in WriteTo by calling static helpers named nnh, nnj, nnp, nni and nnm. It parses with an SshReader whose methods are pgl, pgo, pgu, pgm and pgw. From the order of fields and the SSH_MSG_CHANNEL_REQUEST layout I can tell what each one does. The type byte 98 comes first, then a uint recipient channel, a string request type, a bool want-reply flag, and then the trailing payload. But nothing in the names confirms it, and the names are unclear. Every review of the encoding turns into a lookup exercise.

BinaryWriterBase already carries descriptive writers: PutByteRange, PutString and PutBinary, plus PutByte, PutUInt32 and PutBool. ChannelWindowAdjustMessage and ChannelDataMessage are being moved onto it, with their WriteTo becoming WritePayload. So the natural move is to make this class derive from BinaryWriterBase too, override WritePayload, and read through DataReader with ReadByte, ReadUInt32, ReadString, ReadBool and ReadRemainingBytes. I could instead rename the helpers in place on SshMessage. That would leave the channel messages split across two bases, and WritePayload callers would have to handle both. Keeping one base for all three is the cleaner line.

The behaviour must stay byte-for-byte the same. Dispatch deliberately parses the payload with the fixed CodePageProvider.nwv encoding rather than the message's own, and I keep that. PutString, by contrast, encodes with the stream's Encoding, so the argument strings still follow the writer's stream. The payload is appended with PutBinary and raw set to true. Judging by PutByteRange, where the length prefix is written only when raw is false, it probably goes out without a prefix, as before. When data is null nothing follows the flag. Argument encoding still accepts only string and uint and throws NotSupportedException for anything else. Unknown request types in Dispatch are still ignored. The constructor still rejects a buffer whose first byte is not 98 with an SshException carrying SshErrors.mcb and the "Unexpected packet {0}." text.

Alongside this, IChannelRequestHandler (with aeh and aei), SshErrors and Rebex.Net.SshException get their own definitions so the class compiles against them. Whatever sends these messages probably calls WriteTo today and still needs a look to move to WritePayload. The PutString change to mw.Encoding and the ArgumentChecks rename in PutByteRange are part of the same sweep.

A test should cover the round trip. Build a request with string and uint arguments, write it, parse it back with the constructor, and check the channel, type, flag and payload bytes. Dispatch "exit-status" and "exit-signal" buffers to a recording handler and check the values passed to aeh and aei. Feeding a buffer that starts with another type byte must throw SshException with Status equal to mcb. An argument of an unsupported type must throw NotSupportedException. A byte comparison of the encoded output against a known buffer would pin down that the format did not move.